Finishing a level with 70 or more seconds left gives no stars at all. It should give the full three. The shop star totals also drift: a player who improves a level from 1 to 2 to 3 stars ends up with more stars counted than the 3 they hold. On top of that, the shop select screen brightens the wrong shop when a total reaches 10. The star rules should be the same in every shop's levels, not only the first. Each total should equal the best stars earned, and unlocking should light the shop that is actually opened.

The star bands in the Get_Star scripts use strict bounds on both sides. So 70 seconds or more, and the exact edges, match no branch and write nothing. The stale value from an earlier run then stays in the assign key. The bands should be open-ended upwards, with a final else so every run writes a value. Exactly 20 or 10 seconds then falls into the lower band. The ShowStars bookkeeping is also wrong. It stores the difference between the new and old counts rather than the new count. It then adds that stored difference to the total. Going 1 to 3 happens to come out right, which is why the existing test passes. Going 1, 2, 3 stores a difference of 1 and then adds 3 minus 1, so the total overshoots. I'll add the difference to the total first, then store the new count. Scene3 brightens Shop1 for TotalScore, but its lock is Lock1 and the shop it opens is Shop2. Every shop sprite needs shifting up one to match Select_Shop.

The same pattern is copied across the per-shop Get_Star scripts: Get_Star2 and Get_Star5, and probably the others for scenes 4, 7 and 8. Each needs the same band and ShowStars fix, and I still need to check every copy.

In the tests, StarsFollowTheTimeLeft gains a 70-second case expecting 3. The better-result test becomes a theory over scenes 4 to 8, each with its own best key and total key, such as Contained_Star_1 with TotalScore_2, or Contained_Star5_11 with TotalScore_3. It adds the middle improvement step, so totals must read 1, 2, 3 and stay at 3 after a worse run. The shop unlock test should assert that Shop plus the shop number turns bright while Lock plus shop minus one is hidden.